When a player deletes a save slot in the scripted game player and then quits, the deletion may not reach the saved PlayerPrefs file. Real Unity writes PlayerPrefs on quit, so the player should persist state the same way on quit. A test should cover this.

Today the command loop in Program.Main reads lines until input runs out or a quit is given, and then returns 0 without writing PlayerPrefs. Deleting a slot changes the in-memory prefs. Unless the game itself calls save, nothing writes that change to disk. Unity writes PlayerPrefs when the application quits, so the player should call PlayerPrefs.Save() after the loop, just before returning. I prefer that to adding saves inside the delete flow, because the game code should behave as it does under Unity.

The test seeds slot "2" with name "Cid" and max level 5 through SaveControl and saves it. It then feeds a script to Main on stdin: waits, a drag, a click on the slot's delete button, a click to confirm, and quit. After that, Host.Reset() clears memory so the next reads come from the file. It asserts the name is empty and the max level is 0. The drag only lands because Drag now rests one frame at its end point, since the game reads the pointer a frame late. The coordinates depend on screen layout, so they may need checking against show output.